The personal board's experience bar gets its current experience value pre-converted to float at each call site, both in the full info refresh and in the level/exp update. The bar-length helper should receive the raw experience value and do any conversion itself. That keeps both paths consistent and avoids losing precision before the helper sees the number.

In both places that size the experience bar, the code casts the current experience to float before calling SetExpBarLength. In the main refresh the value is roleArrt.Exp, and in the level/exp update it is the exp parameter. totalExp is already a float from GetTotalExpByLev. The casts tie each caller to one parameter type. If the experience value is a wide integer, they also narrow it before the helper can decide how to compute the ratio. Related changes elsewhere probably adjust the helper or the experience type, so the casts are now redundant or wrong.

I will drop the explicit casts and pass the values as they are, leaving the text formatting and totalExp handling unchanged. I still need to confirm that SetExpBarLength's signature accepts the experience type without an ambiguous overload, and that no other caller still depends on a float-only version. A test should check that the fill ratio stays correct when experience is zero, equals totalExp, and is large enough that float rounding would show.